The NewsVideoTests walk reaches the service pages (Person, Service_Intro, Service_Fee, Service_Flow, Service_Order) by typing their addresses directly, on the belief that no page links to them. That belief is stale, and the test does not check the links a visitor actually uses. The walk should reach each page through the links a real member follows.

Right now, for each service page, the test builds an absolute address by joining hh with the page name and calls member.Get. The comment says no link in the code names these pages. That means the test proves the pages render, but it does not prove anyone can reach them. Probably the area's Index.aspx links to each of them. The same kind of cleanup is happening in PersonTests, which now follows the Urgent lists, and in CompanyTests, which follows the favorite link.

So for each page I go back to hh + "Index.aspx" and call member.Follow with an anchored pattern, ^Person\.aspx$ and so on. The anchors stop "Person" from matching Person.aspx?Advid=… and similar hrefs. Returning to the index every time keeps each step independent of the page before it. I could chain from page to page instead, but I don't know whether the service pages link to one another. The loop must still end on Service_Order, because the btn_Submit post that follows depends on the member being on the order page. If a link goes missing, Follow should fail, so that is the thing the test now pins down.